When the SIM device rejects the text-message settings on OK, the failure is only written to the bug log. The user sees nothing wrong: the service-centre number is not sent, yet the class, signature, default-centre flag and other keys are still saved, and the success message still appears. The saved preferences and the device can then disagree while the user believes everything worked. A failed device setting should instead be reported to the user in an error message, nothing should be saved, and the dialog should stay open so the user can retry or cancel.

In the OK handler, the code suspends AppConStatus and calls SetSMSValidity on the ISIM device with the validity, the status-request flag and the class. Each branch takes the class from int.Parse(flexComboBoxMsgClass.Text). A nonzero result throws. The catch only calls AppBugsHandler.Log(l_err, false). The finally block resumes the connection status, and execution then falls through to the writeKey calls for KeySMSClass, KeySIMSignature, FlagUseDefaultSMSC and the rest, and on to the success message. So a device failure is swallowed, and the stored state moves ahead of the device.

The fix belongs in that catch. It keeps the log call, resets the cursor to Cursors.Default because the handler probably set a wait cursor earlier, shows l_err.Message through DisplayMessage.Show with an error icon and the dialog's Text as caption, and returns. Returning from inside the try/catch still runs the finally, so Resume is still paired with Suspend. I could instead set a failure flag and guard the later writes with it, but an early return is simpler and cannot miss any key. Skipping the writes after the catch is the point, and returning before the dialog result is set should leave the dialog open, though the code further down in the handler still needs a look to confirm that.

While I'm here, I'll pass intClass, which is already parsed from the selected item, to SetSMSValidity instead of re-parsing the combo's Text. That removes the hidden reliance on caption and value being equal, so the comment at the combo fill no longer needs to say the OK handler depends on it. The comments near the call, after the catch and in the file header also need updating: failures are now shown, and the keys are written only when the device calls succeed or are not made at all. An edge case is a failure in the later service-centre call inside the same try. It follows the same path, so nothing after the KeySMSValidity write is saved even if the validity call already succeeded on the device, and that partial device state is left as it is.

Tests should check three things. With a device that returns nonzero, an error message appears, none of the keys are written, no success message shows, and Resume is still called. With a successful device, every key is saved as before. When no device call is made, the keys are still written.